Two problems affect patient flag objects. Reading the computed key throws a NullReferenceException whenever Notes is null, even though a flag with no notes is valid. Cloning a flag also drops CreatedDate, ModifiedByFullName, isTemporary and FlagStartDate, so the copy gets a different key and loses data. Reading the key should never crash. A clone should keep these fields and keep the same key as its source.

The key getter rebuilds _key on every read from PatientId, a dash, CreatedDate.ToString() and Notes.ToString(). The last call fails on a null Notes, so any caller that reads the key of a flag without notes crashes. Notes is already a string, so the ToString() call adds nothing except the failure. String concatenation treats null as empty, so dropping the call is the smallest fix. I'm not adding a separator before the notes or changing the culture-dependent date text. Either change would alter keys that other code probably stores or compares, so I'll keep the existing format and update the getter's comment to say a null Notes adds nothing.

The ICloneable.Clone initializer copies a fixed list of fields and leaves CreatedDate at its default. Because the key is built from CreatedDate, the clone's key differs from the source's. The XML comment even says so, which records the problem but does not fix it. I'll copy CreatedDate, ModifiedByFullName, isTemporary and FlagStartDate into the clone. That leaves only DisplaySequence reverting to its default, and I'll reword the summary to match. Tests should check that reading the key with null Notes returns "id-date" without throwing. They should also check that a clone's key equals the original's and that the four newly copied fields match the source.